The label print tests under Mono can pick up the wrong PDF. When several print jobs run close together, a test may grab a sign-letter or multi-page PDF from another job and check it as its own label. The label tests should accept only the single-page, text-free label they actually printed. Until then, failures look random and hide real printing regressions.

Right now IsLabel only checks that the first page's shorter side is 108 points. The label tests pass that predicate to Printed, which uses it to pick out the PDF that belongs to the job. Any PDF whose first page happens to be 1.5 inches across counts as a match, even one that carries text or has several pages. The sign-letter print in the other test prints words such as "STEAM". Under Mono, its paper setup is now being arranged up front. That probably makes stray PDFs with a matching page size possible.

So I tighten the check. IsLabel should also require that pdf.Words is empty, since a label marker has no text words. Both label tests, quick print and the menu print, should also require exactly one page. The letter test gets a matching single-page condition. The Printed helper waits for lpstat -o to drain before starting, which handles leftover jobs. The predicate still guards against a wrong file slipping through. The tests should pin down a single page whose shorter side is 108 points with no words, so that a mixed-up job fails cleanly instead of being measured.